When no reference public tree is found, the Hugo export copies static files from the raw mirror path in the request and builds the manifest from it. Other parts of the export probably use a resolved mirror root. The copy source, the manifest source and the log line should all use that same resolved root, so paths match.

Today, when `FindReferencePublicRoot` returns null, the exporter sets `manifestSourceRoot` to `request.MirrorRoot.FullName`. It logs that same path and passes it to `CopyStaticPublicTreeAsync`. The method probably already has a local `mirrorRoot` computed earlier, maybe normalized or otherwise resolved. I still need to check exactly how it is derived. If it differs from `FullName`, for example by a trailing separator or a resolved link, then later path math against `manifestSourceRoot` could produce wrong relative paths or miss files. The log would also disagree with what other steps use.

The fix is to use `mirrorRoot` in all three places: the initial `manifestSourceRoot`, the log message and the copy call. That keeps one source of truth in the method and avoids reading `FullName` again. The reference-root branch stays as it is. A test should export with no reference root and a mirror path that needs resolving, such as one with a trailing separator. It should then check that the static files and manifest entries come out with the correct relative paths.